Every test class repeats the same setup: make a temporary working directory, switch into it, then at the end stop the game, switch back and delete the directory. The copies are drifting apart. Tests like the idle-host ones should share one common setup and teardown instead.

Right now IdleHostTests keeps its own previousDirectory and workDirectory fields. It makes an "idle-host-" temp subdirectory and switches into it in the constructor. In Dispose it calls HostedLobby.Stop, switches back to the previous directory and deletes the work directory recursively. TutorialTests, LocalizationTests, OptionsTests, EscMenuTests and the others each carry a near-identical copy. Some of those call Boot.Stop and some call HostedLobby.Stop.

I'm moving this into one abstract base class. Its constructor makes a temp directory named after the concrete type and switches into it. Its virtual Dispose calls Boot.Stop, switches back and deletes the directory. IdleHostTests then only overrides Dispose: it calls HostedLobby.Stop first and base.Dispose after, so the lobby shuts down before the directory goes away.

One thing to check is whether Boot.Stop running after HostedLobby.Stop is harmless. It probably is. Field initializers in a derived class run before the base constructor. That suits classes that save a value like previousLanguage, and IdleHostTests has no such fields.

For testing, I'll run the idle-host tests and the rest of the suite. The result to pin down is that each test still works in an isolated directory and leaves nothing behind.